The check for whether a camera may be modified still uses the old UICameraState and SecurityRoles names. The rest of the UI logic now uses UICamera state constants and OperatorRights. This check needs to build against those and keep behaving the same, so the "modification allowed" answer stays right.

Right now the property first returns the localized "Channel" text for channel cameras. Otherwise it returns "NotLoggedIn" when _camera.State is not UICameraState.LoggedInToCamera, and "NotEnoughRights" when _sm.IsAllowed(SecurityRoles.AllowConfigureCamera, _camera.ID) fails. The rest of the UI logic already compares camera.State with UICamera.CONNECTED_LOGGED_IN and passes OperatorRights values to IsAllowed, for example OperatorRights.RulesRead for reading rules. This spot is left over from the old vocabulary. I switch the logged-in comparison to UICamera.CONNECTED_LOGGED_IN and the rights check to OperatorRights.CanConfigureCamera. I don't add an alias that maps the old names onto the new ones, because it would keep two vocabularies alive.

The order stays channel, then login state, then rights, so the reason given is unchanged when several conditions fail. I still need to confirm that CanConfigureCamera means exactly what AllowConfigureCamera meant. A test should cover a channel camera, a camera that is not logged in, a logged-in camera without configure rights, and a fully permitted camera.